Several helpers in the Utils code put a value into a local variable and then use that variable once, straight away, without changing it or giving it a clearer name. This happens in the key-encryption path before Get_Des_EncDec_Data, in the CRC routine's loop over S1, in the decimal-to-hex conversion, in hexTobyte, and in the method that builds a request and returns GetResponseDecKeyKaifa's result. These aliases add noise and make the byte-handling code harder to follow. The wanted outcome is tidier code with exactly the same behaviour and public signatures.

Right now the code has single-use aliases that add nothing. pin3 is set to mkd and is then passed with its own length to Get_Des_EncDec_Data. The CRC routine copies S1 into array and loops over that. The hex conversion copies h into res before calling ToString("X"). hexTobyte copies hex into tohex before reading its length and substrings. The request method keeps outPut only to return it. Each case is a plain reference or value copy, and nothing is written through the alias in between, so I can use the original name and the result stays the same. Since pin3 and array refer to the same byte arrays, mkd.Length and S1 give the same length and the same data as before.

I am only dropping the locals. I could also restructure these helpers, for example folding the hex loop into a framework call, but that would mean revisiting edge cases such as a zero input or an odd-length hex string in hexTobyte. That is a behaviour question, not a cleanup. So I keep the loops and conversions exactly as they are and touch only the variable references. The other Utils files probably have the same pattern, such as a private-key alias before FromXmlString, temporary hash and encrypted-data locals, and image locals before DrawImage. I will inline those the same way so the cleanup is consistent.

Tests should show the outputs do not change. The CRC result for known inputs should match. hexTobyte should give the same bytes for fixed hex strings. The decimal-to-hex helper should give the same strings for a few sample values. For the 3DES path, the same inputs should produce the same enckey bytes, probably with the device call mocked.